The shop menu no longer compiles against the current game and engine APIs. Some of its imports point at namespaces it no longer needs or that have moved, it uses enum values that have been renamed, and names like Easing are now ambiguous. The shop should build cleanly again and keep its reopen-after-placement behaviour. There is also a gap: the shop is meant to slide over the HUD only. When some other menu is pushed on top of the HUD, the shop stays open underneath and gets out of sync with what the player sees. In that case it should close itself.

Right now the shop pulls in namespaces such as Game.Components.Localization, Game.Managers, UserInterface.Localization and Game.Utils.Debug. It also treats Game.GameDll and UserInterface.Utilities.ShopUtils as namespaces, though their members are used unqualified, which suggests they are types. Its code refers to LayoutManagement.MoveResult.Moved, Placed and Upgraded, and to AntiSpillType.INSIDE. The same cleanup is happening in the market and race-end popup code, with the same Easing alias and AntiSpillType values set to None. So this is one migration, not a local quirk. I will import GameDll and ShopUtils with using static, drop the dead usings, add using Game, and alias Easing to Ixtarex.Engine.UI.Animation.Easing so it resolves to one type.

For the reopen decision after a layout move, I am mapping the old outcomes onto MoveResult.SUCCESS and PURCHASE_SUCCESS. The comment above it says a move always reopens, while a place or upgrade reopens only when the tab's ReopenShop is nonzero. With SUCCESS in the first clause, any SUCCESS result reopens unconditionally. That makes the SUCCESS inside the conditional clause redundant. I still need to check which enum value now stands for an upgrade. If upgrades also report SUCCESS, the ReopenShop gate no longer applies to them, and that needs a follow-up. Setting the label's AntiSpillType to None matches the sibling files, but it may change how that text renders, so it is worth a visual check.

For the new behaviour, I am adding OnMenuStackChanged(object, MenuEventArgs). It closes the shop when _isOpened is true and the top of _root's MenuStack is not HUD.HUD. I test against the stack top rather than hooking each popup, so any menu closes the shop without a list to maintain. The null-conditional access covers a missing root or stack, and in that case it also closes. Checking _isOpened avoids calling Close twice.

The handler does nothing until it is subscribed to the menu stack's change event. It must also be unsubscribed when the shop is torn down. I still need to find where that event lives and confirm Close is safe to call from inside it. Tests should cover three things. Pushing a popup over the HUD closes an open shop. A change that leaves the HUD on top keeps the shop open. A successful move still reopens the shop.